When the city scene sends the player's skill setup, it only includes as many slots as the village has currently set up. The server should receive every skill slot up to the maximum, with empty slots marked as -1, so its data stays complete.

Right now the loop in GameCity that builds the request walks UserData.UsingSkills.Count. For each slot it sends a user-id-prefixed "Skilled" key, and for filled slots a "SkillProficiency" key too. Any slot past the list's current length is never sent. The server then probably cannot tell an empty slot from one it simply never heard about. Padding the list somewhere else would hide the real intent. The fixed per-player limit is UserData.MaxSkills, so I bound the loop by that and drop the comment line about sending only the slots the village has set up.

The edge case is indexing. The body still reads UsingSkills[i], so the list must hold at least MaxSkills entries or the last iterations throw. I still need to check where UsingSkills is filled. A test should pin down that a player with fewer active skills than the limit still sends Skilled keys for every slot, with -1 for the empty ones and no proficiency key for them.